Every PrivotecMenuItem subscribes to the global, static change notifications for IsSelected and IsHaveChildren. Each new item adds subscriptions that fire for every other item's changes and never go away, so a menu with many nested entries does more and more work and keeps old items reachable. Each item should react only to its own IsSelected and IsHaveChildren changes, with the same visible behaviour as today. Also, ItemTemplate is declared with the wrong owner type, PrivotecMenu instead of PrivotecMenuItem. It should belong to PrivotecMenuItem so that styling and binding resolve it against the right control.

Right now the constructor subscribes to IsSelectedProperty.Changed and IsHaveChildrenProperty.Changed. Those are static streams that every instance of the property raises. Each handler guards on arg.Sender == this, and the comment says outright that the filtering happens by hand. So every item's handlers run for every other item's changes. Because a static observable holds the subscription, the closure over `this` probably keeps each item alive after its popup or parent drops it. The default template builds a PrivotecMenuItem per MenuItemData at every nesting level, so the handler count grows with the size of the tree.

The fix is to subscribe per instance with this.GetPropertyChangedObservable(IsSelectedProperty) and the same call for IsHaveChildrenProperty. That stream yields the untyped change args, so NewValue has to be cast to bool where the code currently reads arg.NewValue.Value. I'll keep the Sender check. It is now redundant, but it costs nothing. The comment above the subscriptions and the header doc both describe the shared streams, so both need rewording. An alternative would be overriding OnPropertyChanged, which avoids subscriptions altogether. The control already does its setup in the constructor with lambdas, though, and the per-instance observable keeps that shape and is the smaller edit.

The ordering detail in the second handler still matters. Gaining children sets IsSelected = false, and the IsSelected handler then sees IsHaveChildren already true and skips, so the head icon is hidden explicitly in the children handler. That logic stays as it is. For the cast, the bool properties have a non-null default, so (bool)arg.NewValue is fine. I should check whether the per-instance observable fires when the value is first set in XAML, the same way the static one did.

While I'm here, ItemTemplateProperty is registered with owner PrivotecMenu. It should be PrivotecMenuItem, like its siblings. I need to check whether anything refers to it through PrivotecMenu, such as a style selector or AddOwner.

A test should pin down the behaviour. With two items, toggling IsSelected on one changes only that item's head icon. Setting IsHaveChildren true hides the head icon and clears IsSelected. After an item is discarded, changes on other items no longer reach its handlers.